The lock ID parsing in this report reads poorly. Its loop variables are named s1, s2, item1 and item2, so it is hard to tell semicolon-separated sections from comma-separated parts. The names should say what they hold, and the parsing results must not change.

Right now the code splits item.LockID on ';' and then each piece on ','. For every piece whose trimmed text contains Str.RangeSeparator(), it sets c.CAS_OD from the text before the first '-' and c.CAS_DO from the text after it. Each match overwrites the last, so the last range wins. With no match, the comment says both stay at DateTime.MinValue. The names s1, s2, item1 and item2 tell the reader nothing about this. item1 and item2 also clash with the outer item, which is the record that owns LockID. I'm renaming them to sections, section, parts and part. This is a pure rename: the split characters, the condition, and the Remove/IndexOf slicing stay exactly as they are. Any change to parsing behaviour belongs in separate, deliberate work.

Another report method has the same vague item2 naming in its vehicle-category lookup. I'm renaming it to vehicleCategory there for consistency. A regression test should pin that results do not change. A LockID with two ranges across sections should yield the later range. One with no range should leave both dates at their defaults.